On the grade-training sheet, the vertical header text in columns 2 through 5 of the first row (from the "A問題" heading to the reach-rate heading) is clipped, because the header row is too short for the stacked characters. The full labels should show so users can read the column titles.

The spread's first row holds vertical-writing headers for columns 2 through 5. Each character is stacked downward, so the text needs roughly its character count times the font height. The row height does not allow for that, so the longer labels are probably cut off at the bottom. The fix probably belongs where the sheet is laid out. I can raise Rows(0).Height enough for the longest label, or shrink the header font. Raising the height keeps the text readable. I still need to check whether other rows or a frozen header area depend on that height.

The test should pin down the rule directly. It opens the form, reads the Text and Font.Height of each cell in row 0, columns 2 to 5, and asserts that the length times the font height is at most sh.Rows(0).Height. The message includes the text and the computed height so a failure shows which label overflows. This estimate ignores line spacing, but it catches the clipping as a regression.